When the note card is opened from a repair, it receives no entity. The property that supplies the card's entity does not look at the repair source at all. Notes opened from a repair should show the notes of that repair's elevator, in the same source order the constructor uses.

Get_Entity goes through the possible sources in order. It returns visitaDetail when that is set, then falls back to impiantoDetail, and so on. RiparazioneDetail is never checked. Its own summary admits that a repair source returns null. So when the page is built around a repair, the note card gets nothing to bind to. According to the task, the constructor's source order is the one the getter should follow. The getter is simply out of step with it.

I'll add a RiparazioneDetail branch between the visit branch and the impianto branch, to match the constructor's order. The card has no repair form, so returning the repair object itself would probably not bind. I'll return RiparazioneDetail.Impianto instead, since a repair's notes belong to its elevator. It is worth checking whether Impianto can be null for a repair. If it can, the card still ends up with null, as it does today. A test should open the page from a repair and assert that Get_Entity returns that repair's Impianto. It should also check that a visit source still wins when both are present.